The shadow-copy form's code has become hard to read. It builds its own registry helper in several places even though the form could share one. The folder for each drive has a misleading name, as if it only applied to drive C. The encryption setting is checked twice in a row. Strings are converted to strings, and lists are cast to object for no reason. I want this code cleaned up so it is easier to follow and maintain. How the form behaves must not change: where copies land, when files are encrypted, and what the list shows.

The form has two pieces of code that make a local registry helper, a new Classes.clsRegistery instance, and then call ReadDefaultWDDir on it. One is btnOpenWDDir_Click. The other is the shadow-copy worker method that walks the directories of lblFilePath.Text. I want both of them to use a single form-level MainReg instead. I still need to check that such a member exists on the form and is set before these paths run. If the locals were shadowing an existing field, dropping them is all that's needed. If there is no field, the code won't compile until one is added. The worker uses MainReg from the BackgroundWorker thread, so I also need to check that clsRegistery keeps no mutable state that the UI thread could change at the same time. I expect it only reads the registry, but I haven't verified that.

In the per-drive branches, the DirectoryInfo is called WatchDogC. That name suggests drive C, but the code builds "Station (X)" from the first character of File.FullName, so it handles every drive other than C. I'll rename it to StationDir in both the subfolder loop and the top-level file loop. The path logic stays exactly as it is: the same Exists check, Create when the folder is missing, and Path and DDir built by removing the first three characters of the drive prefix. The comments near this code already talk about Station folders, so the new name fits them.

The encryption blocks test Properties.Settings.Default.prpEncryptFiles == true and then test the same thing again inside. The setting can't change between the two reads in any way that matters here, so the inner check adds nothing. I'll keep one check and the single System.IO.File.Encrypt call, in all three places where the nesting appears. I considered going further and pulling the repeated "copy, maybe encrypt, build the ListViewItem" sequence into one helper, since it is nearly identical in four branches. I'm leaving that out for now. It would change the shape of the method more than a cleanup should, and makes reviewing harder.

The smaller cleanups don't change behaviour. File.FullName is already a string, so .ToString() does nothing. ReportProgress accepts an object userState, so passing the List<ListViewItem> directly sends the same reference as the explicit (object) cast did. This applies to bgwInit's report at 50 and to bgwShadowCopy's reports at 0 and 100. The handlers receive the same payload. The throttling condition, at least 25 ms since LastUpdateTime or more than 30 items, is not touched. Neither is the final flush at 100.

One thing stays as it is on purpose. ReadDefaultWDDir is still called for every file, sometimes more than once. Caching the directory would save registry reads, but it would also change behaviour if the setting changed during a run. That belongs in a separate change. The empty catch in the init worker is also outside this cleanup.

To test this, I'd run a shadow copy over a tree that includes files on C and on another drive, with a subfolder holding more than 30 files. The copies should land in the same places as before, including a new Station (D) folder being created the first time it's needed. Files should be encrypted exactly when prpEncryptFiles is on and left alone when it's off. The list should show the same full paths and the "Schaduw kopie gemaakt" status, and the final batch should still arrive with progress 100. I'd also click the open-directory button to confirm it opens the configured folder through the shared MainReg.